In the MMD motion retargeting class, the field that stores model units per motion unit is named with a single letter, `s`. It is read in several places, including the root shift, spot centering, position sampling and the public `Scale` property. That makes the code harder to follow than it should be, especially beside the one-letter helpers like `B`, `L`, `P`, `Q` and `CP`. I want the field to have a descriptive name that says what it holds. Behaviour must not change: the clamp range, the shift math and the `Scale` value all stay as they are.

The class computes a motion-to-model scale once during setup as `Mathf.Clamp(leg / MMD_LEG, 0.01f, 0.2f)` and stores it in a private float named `s`. That value is reused in four places. The root shift multiplies `CP(vmd.MeanSpot())` by `MMD_UNIT / root.lossyScale.y - s`. `CenterOnSpot` negates the mean spot and scales it. `P` scales every sampled translation. The public `Scale` getter returns it. With so many terse names nearby (`B`, `L`, `P`, `Q`, `CP`, `CQ`), a lone `s` makes you search for its meaning, and the comment explaining it sits only at the assignment.

I'm renaming the field to `scale`. It matches the existing public `Scale` property, so the pair reads like an ordinary backing field and property, and C# case sensitivity keeps them distinct. I'm not removing the field and computing the value inside the property, because the clamp depends on `leg`, which exists only during setup, and the value is read on every `P` call. I'm also not renaming the other one-letter helpers here. That would grow the change, and those helpers are methods with clear call sites, not a stored quantity whose meaning is hidden.

It is a plain rename of a private member. Nothing outside the class can reference it, so no other file needs to change. I still need to check that no local variable or parameter in the class is already called `scale`, since one could shadow the field inside that method. Every expression has to keep its exact form, in particular the subtraction in the shift. A test should just confirm that `Scale`, `Shift` after setup, and `Shift` after `CenterOnSpot` give the same values as before for a known rig and motion.